The archive code uses enum members that no longer match the current definitions. These include GotoMode.InitTime and ErrorCode.Aborted/FileAccess in the AVI export error handling. The project has to build again against the current enums. Opening an archive view should still jump to the initial time, or to now, and the AVI export abort and file-access errors should still show their specific messages.

Today this panel calls _archiveProxy.Goto with GotoMode.InitTime once the media sources are updated. It passes _initialTime when that is greater than 0 and TimeUtils.NowAsLong otherwise. The AVI export error switch matches ErrorCode.Aborted and ErrorCode.FileAccess. These names probably no longer exist in the shared enums, and sibling panels are being moved from their own ad-hoc modes (UTCAbsolut, Unsynced, Fullscreen, GotoNearestKeyFrame, Direct) to GotoMode.Nearest. I'll use Nearest here too, so every initial jump behaves the same way. The _initialTime > 0 fallback to now stays as it is.

For the errors, the matching members look like ErrorCode.ClientAviExportAborted and ClientAviExportFileAccess. Mapping them keeps the AviExport.ErrorAborted* and ErrorFileAccessDesc strings, with tbFilename.Text formatted in, tied to the right cases. The OK case and the default text stay as they are. A test should check that an aborted export and a file-access failure each produce their specific message, not the generic one. It should also check that a zero or negative _initialTime starts at the current time.